The amperometric detector data object copies its DC, PAD and FlexIPAD settings with Misc.Clone but lets the compiler infer which type each copy should have. Each of these calls should name the settings type it expects, so every copy is plainly a DCSettings, PADSettings or FlexIPADSettings. This also brings these calls in line with the other Misc.Clone call sites that are being updated the same way.

When the data object builds the module object, it deep-copies FlexIPADSettings, PADSettings and DCSettings through Misc.Clone. When it loads from a data object, it does the same in reverse. Every one of those calls leaves the type argument to inference from the argument. The other call sites touched alongside this one get the same treatment: the DC, PAD and FlexIPAD dialog snapshots and the spectrum copies in the signal data provider. That pattern suggests the helper probably no longer infers a usable type from its argument the way these calls assume, although I still need to check its exact signature. One spot is awkward to read as well. In the object initializer, FlexIPADSettings is passed without this., so the same name stands for both the property and the type. Spelling out Misc.Clone<FlexIPADSettings> makes the intent clear.

I could cast each result instead, but naming the type argument keeps one consistent form across every call site and keeps deep copying as it is now. Nothing about how the copies are shared changes. Both directions still produce independent copies. A test should round-trip the settings in both directions. It should check that each copy has the right concrete type and equal values, and that editing the copy leaves the source untouched. How null settings behave depends on the helper and still needs a look.